The entity class that carries the VEZNEV field does not expose an ISKVEGZ value, even though the related data now needs to hold it. The field should be readable and writable through the model, allow nulls, and send the usual change notifications so the forms can use it.

The entity class has a run of generated-style scalar properties. VEZNEV is one of them. Each property carries EdmScalarPropertyAttribute and DataMemberAttribute, and its setter wraps the assignment in ReportPropertyChanging and ReportPropertyChanged, passing the value through StructuralObject.SetValidValue with nulls allowed. ISKVEGZ is not among these properties, so the context cannot load or save that column, and no form can bind to it. The name probably stands for a school-qualification value, but its exact meaning is unclear.

I am adding ISKVEGZ directly after VEZNEV as a nullable string with a backing field. It follows the same pattern as VEZNEV, so change tracking and serialization treat it like the properties around it. The store column and the mapping in the conceptual model still need checking, because the property has to line up with them. A test should confirm that setting ISKVEGZ raises the change notifications, and that a null value survives a save and reload.